The video catalogue only proves that the first teaser gets a thumbnail. If the loader put the same image on every teaser, or put each image on the wrong teaser, the tests would still pass. Each teaser in the catalogue should show the thumbnail from its own imagepath entry, and the tests should catch any mix-up between teasers and their images.

In the catalogue test, the fake CDN serves three clips whose imagepath values are img/0.png to img/2.png. Every one of those paths returns the same Png bytes, which decode to a texture 1 pixel wide. The only check is that the first teaser's _MainTex width is 1. Because all three images are identical, the test cannot tell teasers apart. A loader that captures a shared loop variable, or assigns textures out of order, would pass. I want each served image to be different, and I want the check to look at every teaser.

The cheapest way to make the images different is to vary their decoded width, since width is already what the test reads. I copy Png and set byte 19 to i+1 for image i. That byte is probably the low byte of the IHDR width, so the widths become 1, 2 and 3. I then assert that the AllTeasers widths equal {1, 2, 3} in order, which fixes both the image-to-teaser mapping and the ordering. One thing to check: editing header bytes leaves the chunk CRC stale. The image decoder must still accept the file and report the new width, or the test will fail for the wrong reason. The loader itself may also need a fix if any teaser actually gets the wrong texture; that still needs a look. The remaining assertions stay as they are, including the hidden third teaser and the first media URL.